The range checks and special-value checks in the FL-net control's validation helpers are written with bare numbers: node-number limits, the monitor and multicast node numbers, token time, frame interval, common-area addresses and sizes, timeouts, bit index, tag delay, block addresses and sizes, message numbers, and the library's success return code. The same values also appear elsewhere, for example in property defaults. Every validation check should take these limits from one shared, named place, so that each value is defined once and stays consistent wherever it is used. The accepted ranges themselves must not change.

Right now each validator in the nested IsValid helpers tests its argument against literals written into the comparison. NodeNo accepts 1..254, and it accepts 0 only when bMonitor is set. TokenTime accepts 1..255 and MinFrameInterval 0..50. Com1Address allows 0..511 and Com1Size 0..512. Com2Address allows 0..8191 and Com2Size 0..8192. Timeout allows up to 600000, Bit up to 15 and TagDelayTime 0..1000. Byte and word block addresses allow 0..2097151 and their sizes 1..2097152. UserMessageNo allows 0..59999. IsMonitorNodeNo compares against 0, IsMultiNodeNo against 255, and the return-code check treats 0 as success.

The problem is that nothing ties these numbers to anything. The Com1 and Com2 size maxima are the same 512 and 8192 that the common-area settings use as type-change default sizes. Those settings, the tag settings and the timeout settings are all moving their defaults to named values under a DefV group. If the validators keep literals, the codebase ends up with a named default beside an unnamed limit for the same quantity.

So I will route every bound through Const: MinV and MaxV for lower and upper limits, Val for the monitor and multicast node numbers, and Dll.Return.Normal for the success code. I could instead add a single "in range" helper that takes literal pairs, but that leaves the numbers just as scattered. A constants group that mirrors DefV keeps defaults and limits side by side. Where a validator already uses the type's own minimum, as Timeout uses uint.MinValue and Bit uses byte.MinValue, I will leave that as it is. Those bounds are the type's floor, not a protocol value. For the unsigned types, a zero lower bound is trivially true either way, but I will keep the MinV form for symmetry with the bounds that really are 1.

The types of the constants need care. IsMonitorNodeNo and IsMultiNodeNo call Equals on a byte. The old code cast the literal to byte, so the byte overload was used. If MonitorNodeNo or MultiNodeNo were declared as int, overload resolution could box them to object, and Equals would then return false with no warning. These constants should therefore be declared as byte. The same reasoning applies to Dll.Return.Normal: it should share nRtc's type so that Equals is a real value comparison. The range constants should be typed so the comparisons still compile cleanly against ushort, uint and ulong arguments.

The comments that mention limits, such as 600,000 ms for Timeout and the 2M-unit block space, describe the same values and can stay. I will still check that each constant's value matches its comment. Callers probably do not need to change, since every method keeps its signature and its result. The other places that compare against 0 or 255, and the DLL wrapper's own success checks, still need a look to see whether they should use the same names.

Tests should cover the boundaries of every validator: the minimum, the maximum, one below and one above where the type allows. Examples are NodeNo at 0 with and without monitor mode, 1, 254 and 255. Others are Com1Size at 512 and 513, Com2Size at 8192 and 8193, Timeout at 600000 and 600001, Bit at 15 and 16, and block sizes at 0, 1, 2097152 and 2097153. Separate cases should check that IsMonitorNodeNo(0) and IsMultiNodeNo(255) return true and that neighbouring values return false. Those two cases catch a wrongly typed constant.